The headfirst dive tests still carry an internal job code ("B15") in the file's opening comment and in a test method's name. That code means nothing to anyone reading the tests later. The tests should describe the behaviour in plain words so their names and comments stay meaningful.

The opening comment calls the subject "Job B15 (headfirst dive)". The fact test is named B15_AJumpFromACliffOverDeepWaterBecomesAHeadfirstDive. The prefix is a planning label, not a description of behaviour. It clutters test runner output and will go stale once that numbering is forgotten. The rest of the name already says what the test checks, so I can simply drop the prefix. The comment becomes "The headfirst dive through the loaded plug-in…", and the remainder of the sentence stays as it is. The test body, which uses RunAndJump and the Diver component, does not change.

Other test files probably carry similar job prefixes, so they need a look for consistency. I also need to check that nothing refers to the old method name by string, such as a test filter or a trait in a build script. This is a rename only, so no new assertions are needed. The existing test should pass under its new name.